The shop job test (J07) covers buying cash with credits, a kit, and a transfer-list player's cards. It does not cover the paid edit in the data-pack list, where a club spends credits to get a pack edit slot. Players need that purchase to open the pack editor. The test should also buy the slot from the settings menu's data-pack list. It should check that the server charges the right credits, that the club gains one edit slot, that the editor opens, and that the top bar shows the new balance.

Today the J07 test sets the new club's credits to 1100, buys a cash bundle and a kit, then buys a player's cards for cash. The data-pack list now has a DataPackPaidEditPanel whose BuyButton calls GameManager.buyDataPackSlot. Nothing exercises that purchase end to end. I'm extending this test rather than adding a new one because the shop scenario already has the club past the tutorial with a known credit budget. I raise the starting credits to 1200 so the existing purchases still leave enough for the slot. That sum probably needs checking against the rules' dataPackSlotCredits. I also rename the test so it names the fourth purchase.

Before the purchase I record account.Credits, since the earlier buys have changed it. I then open the settings via the UserInfo SettingsButton and tap DataPackButton, waiting for getdatapacks to answer. Next I tap the paid edit's BuyButton and wait longer, because the purchase is a server round trip followed by the editor opening. The test should pin four things. The credits drop by exactly the server's rules["dataPackSlotCredits"], not by a hard-coded number. The account's numPackEditSlots becomes 1. A DatapackEditModal is active under ModalPanel. The TopBar2 coin text matches the formatted new balance, which shows the UI refreshed from the reply and not only the server's state.